The view model has a boolean property named IsFeatureRunning. Its documentation says it is true only when no notification is still live and no scan is running, and RefreshCommand uses it as its can-execute test. The name says the opposite of what the value means, so anyone binding to it or reading the command setup gets it backwards. Rename it so the name matches its meaning.

Going by its summary, IsFeatureRunning returns true only when nothing is live and no scan is running. That is exactly when refreshing is allowed. RefreshCommand's can-execute lambda returns it directly, and the FeatureStarted and FeatureStopped handlers on the UI thread raise RaiseCanExecuteChanged and then a property-changed notification under that name. The logic is right; only the name is inverted. I'm renaming the property to CanRefresh rather than negating the getter, because negating would make the command's predicate read "not running" while the doc comment still describes the refresh condition. The getter and its comment stay as they are.

The change touches the property declaration, the can-execute lambda, and both nameof arguments in the feature event handlers. Using nameof keeps the compiler-checked references in step. Any XAML binding that uses the old name by string is not checked, though, and would fail silently, so I still need to search the views for IsFeatureRunning. A test should confirm that a property-changed event for CanRefresh is raised when a feature starts and stops, and that RefreshCommand.CanExecute agrees with the property.